Two modals show the wrong buttons. First, the pack modal offers a start button on any slot pack whose timer has not started, even when another slot is already counting down. The slot display only lets one slot count down at a time, so the modal should not offer to start a second one. Opening such a pack now should still be offered at its whole-open-time price. Second, a clan found only through search, such as one founded after the suggestions were fetched, shows no join button, so the user cannot join it. It should offer one and leave the decision to the backend.

In showPackModal the start button is active whenever the chosen slot is unstarted: packSlot is above 0 and that slot's date in club data is 0 or less. It never looks at the other three slots. drawPackSlots lets only one slot count down at a time, so the modal can offer a start that the slot screen would not allow. The fix is a second condition: the chosen slot must be unstarted and every slot date must be 0 or less. I'll pull the four dates into a local array. The unstarted check can index into it, and the all-unstarted check can scan it with Array.TrueForAll. The open-now price must still depend only on `unstarted`, not on whether the button is visible. A locked slot keeps its buy at the whole-open-time price, which is one credit per started ten minutes. The doc comment needs to say this too.

The test should go like this. After slot 1 is started, open slot 2's level 4 pack. The start button should be inactive, so GetComponentInChildren finds nothing. PriceText and ShopBuyPack.CreditAmount should both be 48, which is the 8-hour price. The existing case, where a counting pack keeps only its buy, should still pass.

In ShowClanLeaderboardModal the join button needs three things: the clan is not the user's own, clanData is not null, and CheckClanConditionsMet passes. clanData is null for a clan known only from search, because its type and required trophies are unknown, so that clan can never be joined from its page. One option is to fetch the missing details first. Simpler is to show the join button whenever clanData is null and let the backend accept or refuse. Suggested clans keep the conditions check. The own clan still shows only the leave button. The doc comment changes to match.

For clans, the search test should seed the backend with a new clan that has no members, then search so it appears in the list. Clicking its row should open a modal whose JoinButton is active. Clicking join should set clubData.clanID, and the backend club should record that clan ID with the user as a member. The advanced search assertion should change to expect at least one row instead of more than one, and the advanced search should run before the plain search so the new clan ends up as the last row.